The edit-part dialog does not show a part's on-hand quantity. Someone editing a part sees its cost, price, vendor, stocking limits and colors, but not how many are on hand. Whoever is reviewing or adjusting stock settings such as minimum and maximum has to look the count up somewhere else. The dialog's on-hand field should show the item's current quantity, kept in step with the record like the other fields.

dlgEditPart loads a single itemlist row by partno. Its select names the columns explicitly, from syspartid through colorcode, and onhand is not among them. So the ITEMLIST table in DS has no onhand column, and there is nothing to bind txtOnHand to. Probably that is why the field stays empty today. The other controls are bound to BSitems, and each does a DataBindings.Clear before its Add so that reloading doesn't stack bindings.

I'll add onhand to the column list in the select and bind txtOnHand's Text to BSitems "onhand". I'll use the same pattern as the rest: Clear first, then formatting enabled, then OnPropertyChanged. That means edits flow back into the row the same way they do for minimum and maximum. I could fill txtOnHand by hand, the way lastcost is set with FormatCurrency. But that approach exists to do currency formatting and DBNull-to-0 handling, which a plain quantity doesn't need. With formatting on, a DBNull onhand should show as blank rather than throwing.

Whether the save path writes onhand back still needs a look. Its command builder or update statement may list columns too. A test should open a part with a known onhand and check the field shows that value. It should also open a part whose onhand is null, and reopen the dialog to confirm there is no duplicate-binding error.